In the avatar select window, picking a new icon and then having the icon list rebuild moves the highlight back to the icon that is currently saved on the player. This drops the user's pending pick. After a rebuild, the highlight should stay on the icon the user just picked.

While building each icon button, the window calls SetIconColor(ref button, true) when the entry's type and id match PN_Player.icon_graphic_type and PN_Player.icon_graphic_id. Those are the saved values, so the highlight always tracks what is stored and not the choice in progress. The window already keeps the pending choice in mSelectedType and mSelectedId, probably set from OnAvaterIconClicked. Comparing against those fields instead makes a rebuild keep the user's pick highlighted. The old comment described the saved-icon behaviour on purpose, so I am rewriting it to match the new behaviour.

One thing I still need to check is where mSelectedType and mSelectedId are set when the window opens. If they are not set from the player's saved icon, nothing gets highlighted on first open. A test should open the window and confirm the saved icon is highlighted. It should then pick a different icon, force a rebuild, and confirm that only the picked icon is highlighted.